When a saved window layout is restored, the form comes back at the wrong size because the saved pixel sizes get scaled again for the form's font. That is most visible on screens that are not at the default scale. The restored window and side bar should come back exactly as saved.

The form constructor checks whether saved settings exist. If they do, it sets StartPosition to Manual, then applies WindowLocation, WindowSize through ClientSize, and the maximized state. The sizes were saved from a live form, so they are already in this screen's pixels. When the form loads, however, automatic scaling is still on and probably rescales those values for the font again. The result is a restored ClientSize, and most likely the side bar width, that no longer match what was saved. I'll turn AutoScale off only in the restore branch. The CenterToScreen path for a fresh layout keeps normal scaling, because its default sizes still need it. I'll add a comment explaining why.

The existing test asserts ClientSize and sideBar.Width right after NewForm and before Show, which is before any load-time scaling runs. That hides the bug. I'll move both assertions after form.Show() and the location check, so the test pins down that 500×400 and 180 survive loading.